Saving in the photo editor misbehaves in several ways, and the Form1 tests cover none of it. A save that fails still clears the history, drops the edits and acts as if it succeeded, so closing can quietly lose work. Saving a second time after a save breaks. Typing a ".jpeg" name in Save As does not get the JPEG encoder. A picture with no date taken is saved with the date of the previously opened one. Dropping plain text on the drop area should open nothing. Each case needs a test that pins down the right behaviour.

I am adding tests for behaviour that is broken in the save and drop code. The drop handler indexes the FileDrop data as a string array without checking it. Dropping text, which has no FileDrop data, should now open nothing. I extend the folder-drop test to drop a DataObject holding only Text through pictureBox3_DragDrop. It then asserts the panel still has three controls.

In Save, the thumbnail's image is disposed before srcBitmap is copied into btm. After a first save the thumbnail image and srcBitmap are the same object, so the copy would read a disposed bitmap. The production fix copies first. My test saves, rotates with toolBarButton10 and saves again. It expects no dialog and a 60×20 file. That extra rotation shifts the later Save As result from 60×20 to 20×60, so that assertion changes too.

The Save As encoder check reads sfd.Filter != "*.jpeg" || sfd.Filter != "*.exif". That is always true, so only three extension letters are ever taken, and "copy.jpeg" asks for "jpe". The condition now tests the file name's ending. My test types copy.jpeg through the save dialog and checks that the written file's RawFormat is JPEG. A test with the ".jpg" filter alone would not catch this.

The main fix is failure handling. Today Save's default branch shows an "unsupported" message, breaks, and still sets changeAlert false. The history is already cleared and the snapshot folder deleted before anything is written. Save As also clears history and disposes previews before its try. Both paths now do this cleanup only after a successful write. On failure they put the copy back into srcBitmap. In Save an unlisted extension now throws, and the catch sets cancel so a close or open that asked for the save stops. Per its comment, an outer catch then shows the error. I write AFailedSaveKeepsTheEditsAndTheHistory around a PNG saved as ".tif", which Save does not write. I expect exactly one dialog and an unchanged file on disk. I also expect srcBitmap still 20×60 and two history entries. Save As into a missing folder should give exactly two dialogs, the file dialog and the error. Closing, answering Yes and then OK should leave the form undisposed with its edits.

The date bug comes from the empty catch around the DateTaken read, which leaves dateTaken as it was. It now resets to "", which the property code cannot convert, so no date is written. My test tags one JPEG with a date through TagLib and drops it, then drops a plain JPEG. It rotates and saves, then asserts the plain file's ImageTag.DateTime is null.

Two helpers keep this manageable. AnswerAll runs a 100 ms timer that answers each new visible dialog once, counts them and returns the count. That lets me assert exactly how many errors appear, which Gui.Answer does not do. SaveAs fills the dialog's drop-down combo box with a path and presses Save, and presses OK on a message box. The close case has to handle either a Yes/No question or an error box, so that lambda falls back to OK when there is no Yes button. I still need to check that Gui.Press throws InvalidOperationException in that case.